The rocket controller's event that fires just before a run ends is named OnBeforeGameEvent, which reads as if it fires before a game starts. Subscribers misread it. Rename it so the name says it fires before the end of a game, and keep every subscriber's behaviour unchanged.

Today the rocket controller exposes an event called OnBeforeGameEvent, and its payload is a BEFORE_END_TYPE. Subscribers use it to prepare for the end of a run. The boosters button stops honouring presses from this event until the game ends. The best-distance view saves the height. The pause view restores Time.timeScale. The name suggests the start of a game, which invites wrong subscriptions. The handler names copy the confusion. In one view the handler is called BestDistanceView_EndGameEvent. The brake button's handler is named UseBoostersButtonView_OnBeforeGameEvent. The event is renamed to OnBeforeEndGameEvent.

A rename is better than adding a second, aliased event, because two names for one event would only spread the confusion. Every += and -= has to move at the same time, including the paired unsubscriptions in BoosterFxActivation. Otherwise the build breaks or a handler is left attached. While I am in each file, I align the handler names with their owning view, for example UseBoostersButtonView_OnBeforeEndGameEvent here. I also update the doc comments that name the event. The controller's declaration and the place that invokes it probably need the same rename, and I still need to check that. A test should confirm that each view still reacts once per before-end signal, in the same order as EndGameEvent.